If an attempt is queued again while a flush is already sending its older version, the flush deletes the queue file afterwards and the newer version is lost. A re-enqueue during a send should keep the newer result queued for the next flush.

Today `ResultQueue.FlushAsync` reads each queued entry, awaits `send`, and then deletes `FileFor(entry.Submission.AttemptId)`. On a non-retryable `ApiException` it moves that file to rejected instead. The file name depends only on the attempt id. So if `Enqueue` writes a newer version of the same attempt while `send` is still awaiting, the delete or move afterwards hits the newer file, and that result is never sent. Before touching the file, I'll check that it still holds the entry the flush read. I do this by re-reading it and comparing `QueuedAt`, which changes on every enqueue. Comparing whole submissions would be heavier. Locking the file for the length of the send would block the UI's enqueue. Two edge cases: if the file is already gone, there is nothing to do, and the sent and rejected counts still include the entry.

The test enqueues score 1, then re-enqueues score 2 from inside the send delegate after a short delay. After the flush, the single pending entry must carry score 2.